In the code that builds a drop-down cell for enum-typed values, the local drop-down list is named `DDL`. This all-caps abbreviation breaks local naming conventions and is hard to read. Give it a descriptive camelCase name so the code reads clearly. Behaviour should not change.

When the value's type is an enum, this branch builds an iGDropDownList and fills it with every value from Enum.GetValues. It then assigns the list as the DropDownControl of a new iGCellStyle and sets NoTextEdit. The local holding the list is called `DDL`, which reads like a constant or a type rather than a local and says little on its own. The related controls in this namespace are getting the same treatment: vague locals such as `lookFor`, `sizef` and `width`/`height` are being renamed to say what they hold. So I'll call this one `dropDownList`, which matches its type and role.

It is a purely local rename. The three uses are the declaration, the Items.Add in the loop and the DropDownControl assignment, and they must all change together. Nothing outside the method sees the name. No behaviour changes, so there is nothing new to test. An existing check that an enum cell offers every enum value as a choice, and does not allow text editing, should still pass.